When some series or rows of a chart are hidden, or zero-valued rows are dropped, the duplicate-name check pairs names with the wrong tuples. Every item after the first omitted one is compared against the tuple of a different row or column, so duplicates can be missed or wrongly reported. Separately, when several series get their formats merged, formats from earlier series carry over into later ones. Tuple lookups should match what actually appears in the chart table, and each series should get only its own merged format.

Today `TupleNames` is filled using the tuple's index on its axis: `k` for value columns, `i` for rows, and `i` again in the single-value path. The duplicate checks read names back by position among the columns or rows that actually reach `InputDataTable`. These two keys agree only while nothing before the current item is hidden or skipped. Once a column fails the visibility test, or a row is dropped because `testZero` is set and its value is 0, every later lookup lands on the wrong tuple. The comments already in the code say as much.

The fix is to key `TupleNames` by table position rather than by axis index. For value columns that position is `countColumns`. For rows it is `validLineCount`. I still need to check that `validLineCount` only advances when the row is really added; if a row can be skipped after its tuple is stored, a plain `Add` on the same key would throw. In the single-value path the row is built first and only added if it passes the zero test, so I key by `InputDataTable.Rows.Count` and assign through the indexer instead of calling `Add`. The tuple of a dropped row is then simply overwritten by the next row's tuple. A trailing dropped row leaves one stale entry past the end of the table, which the checks should never read. I also want to confirm that the column and row fills never write into the same `TupleNames` map within one build, because position keys starting at 0 could collide there.

The formats bug has a different cause. `formats` gets `ftt` appended and is then merged into `chartContent.Format`, but the list is never emptied, so every later merge includes earlier entries. Clearing it right after the merge limits each merge to the current series. A test should hide a middle column, and also drop a zero row, then check that the duplicate detection names the correct tuples. Another should confirm that a second series' format does not inherit the first series' format.